When 3D music is requested while another track is still playing, the current track fades out correctly, but the queued track that follows comes back as plain 2D music. Its position, attached transform and distance range are all lost. This applies to both the world-position and the parented 3D music calls. After the fade, the next track should start as the same kind of 3D music the caller asked for, with all of its spatial settings preserved.

Right now the 3D music methods (Play3DMusic and Play3DMusicWithParent) fade out m_CurrentPlayingMusic when something is already playing. They then start the PlayNextMusicWhenFinishFading coroutine with only aMusic and aVolume. That coroutine waits until the current track stops playing. After that it can only choose between Play2DMusicWithIntro and, probably, a plain 2D play call. The position or transform, aMinDist and aMaxDist never reach it, so the deferred track plays as 2D.

I don't want to push more position, transform and distance parameters into the coroutine and then branch on which overload to call. Instead I'll give it an optional Action, defaulting to null, that runs in place of the built-in choice. Each 3D caller passes a lambda that calls its own method again with its original arguments. The 2D callers don't change, because their path runs whenever the action is null. By the time the lambda runs, the old track has stopped, so the re-entry should take the direct-play branch rather than fading again. That is worth confirming in the else branch. The parented version captures aTransform, so if that object is destroyed during the fade the call may fail, and this probably needs a guard. A test should start one track, request 3D music, and check that once the fade finishes the new track is spatial at the requested position or parent with the given distances, and that the two tracks never play at the same time.